The simulation module carries a lot of misspelled or meaningless local names. This file has `mik1DIODataAccessor` for the Mike1D bridge instance and `message2` for the error-count suffix on the engine load and validation status message. Other files in the module have similar names: `co`, `g`, `bs`, `test`, `message`, `texbox_Validating`, `_DatetiemValidation`, and a handler called `RunEngineRRHD_ItemClick` for the `RunMIKE1DHDRR` command. These names slow down anyone reading or debugging the load path. I want clear names throughout, with no change at all to behaviour or to the status text users see.

In this method, a `Connection` is created from the project file path. A Mike1D bridge with `FlexibleLoad = false` opens it into `Mike1DData`, and load problems are caught as exceptions or collected in `diagnostics`. The local holding the bridge is called `mik1DIODataAccessor`. That name is misspelled, and it describes an accessor type, not the `Mike1DBridge` it actually holds. Further down, after validation, `message2` holds either "(1 error)" or "({0} errors)" depending on `ErrorCountRecursive`. It is cleared to an empty string when `IssueCountRecursive` is 0, and it is then put into the StatusUpdate event text. The name `message2` says nothing about what the string is.

I'm renaming `mik1DIODataAccessor` to `mike1DBridge` so it matches its type, and `message2` to `validationMessage`, since it is the suffix of the load-and-validation status line. Both are method locals, so nothing outside the method can depend on them. I considered pulling the suffix into a helper method, but this work is about names only. Changing the structure would make a review that should be trivial harder to check.

The edge cases are the formatting branches, and they must stay exactly as they are. One issue gives "1 issue found during engine load and validation" plus the suffix. Zero issues blanks the suffix and fires the event at Information level. More issues fire at Error level with the flag set. I'm only swapping identifiers inside these expressions, so every condition and string literal stays the same.

The same cleanup goes through the rest of the module. In the module's `Load`, `co` becomes `controlledWorkItem`. In the paint control, `g` and `bs` become `graphics` and `graphicsCreated`. `test` becomes `launcher`, and the dialog result `message` becomes `answer`. `texbox_Validating` becomes `textbox_Validating`, and the designer file has to be updated with it, because it wires that handler to `tbDay`, `tbHour`, `tbMin` and `tbSecond`. `_DatetiemValidation` becomes `_DateTimeValidation` at all of its call sites. `RunEngineRRHD_ItemClick` becomes `RunEngineHDRR_ItemClick`. It is bound through the `[CommandHandler("RunMIKE1DHDRR")]` attribute, so the rename should be safe, but it is worth a search for any reflection or direct reference to the old name. There are no behavioural tests to add. A build, plus a check that the status messages for 0, 1 and many issues still read the same, is enough.